The mission tests check combat effects too loosely. The helicopter test only asserts, after the run ends, that between 0 and 8 bullets are lying around. A gun that never fires passes, and so does one whose bullets pile up across volleys. The crash/landing test checks the two explosions but says nothing about debris. I want the tests to pin down the exact bullet count per volley, with each bullet expiring before the next volley. I also want them to require visible wreckage pieces near the crash site right after the explosions.

Today the helicopter scenario runs 60 * 25 frames. It tracks visited waypoints, stillness, and whether a HitEffect clone appears on the player. Bullets are only counted once, after the loop, with an InRange of 0 to 8. That bound is nearly meaningless. Zero bullets passes, and so does a double-sized volley, because the count only says where things happen to be on the last frame. The spec I'm encoding is that bullets live about 0.7 s and are gone before the next volley. If so, the peak number of simultaneous Bullet(Clone) objects is exactly one volley, which is 4.

So I keep a running maximum inside the frame loop and assert it equals 4 afterward, next to the other checks. Sampling each frame catches both failure modes: no firing gives 0, and overlapping volleys give more than 4. I'll add a short comment explaining why 4 holds. The final MuzzleFlash range check stays as it is.

For the landing test, the code already asserts two Explosion clones within 1 unit of `last`. I want to also require debris. I advance one more frame with Host.Frame(), because the pieces are probably spawned by the explosion on its first update rather than in the same frame. Then I require at least 8 BlastPiece(Clone) objects within 4 units. Pieces scatter, which is why I use a wider radius and a lower bound rather than an exact count. Whether the explosion already spawns BlastPiece objects still needs a look.